When the point-get dialog is closed while its 0.5 s open animation is still running, the dialog later flags itself as shown again, so the text keeps updating on a closing or closed dialog. Closing early should leave it properly closed.

Opening the dialog starts `_OpenDialogFinish`. That coroutine sets `mDialogShowFlg` to true only after the 0.5 s open tween. The close path clears `mDialogShowFlg` at once, so polling stops touching the text during the shrink, and then starts `DialogClose`. Nothing stops the pending open coroutine, though. If the close comes within that half second, the open coroutine wakes up afterwards and sets the flag back to true, and polling resumes on a dialog that is shrinking or already deactivated.

The fix is to stop that coroutine in the close path before the flag is cleared. I could keep a `Coroutine` handle in a new field, but starting it by its string name and calling `StopCoroutine` with the same name is a smaller change. It also stops every pending copy if the dialog is opened more than once in quick succession. The catch is that the string form of `StopCoroutine` only stops coroutines that were started by name, so the start call has to switch to the string form as well. A test should open the dialog, close it before 0.5 s have passed, wait past the tween, and check that `mDialogShowFlg` stays false.